The basket indicator breaks on ordinary mistakes in its user data files. A blank or malformed line, or a repeated entry, in sj-symbols.txt or the splits file throws during setup and stops it loading. A symbol substitution also rewrites any ticker that merely contains the key. The session iterator is built before the primary bars exist. The drawn label's text box is misplaced, and DirectWrite and geometry objects leak on every render. The indicator should tolerate imperfect files, change only whole tickers, place label text correctly and release its render resources. The sibling indicator needs the same file handling.

The setup block reads two files in retry loops that only catch IOException. For sj-symbols.txt, each line is split on '=' and passed straight to SymbolsDict.Add(symbol[0], symbol[1]). A blank line has no second element, so the index throws, and a repeated key throws from Add. Neither is an IOException, so the indicator fails to load. The splits file has the same weakness. It indexes split[1] and split[2] without checking the field count, Convert.ToDouble throws on a bad multiplier, and a repeated symbol throws from SplitsDict.Add. Only a bad date is handled now: it is reported and the line is skipped.

I'll make these reads tolerant rather than strict. A symbols line needs more than one part, and the first mapping for a key wins. A splits line needs at least three fields. The multiplier goes through double.TryParse, and the first entry per symbol wins. Bad-date reporting stays as it is, and so does current-culture parsing of the multiplier. I could wrap the loop body in a broad catch instead, but that would throw away the whole file over one bad line and mix format errors into the IO retry logic. Skipping the offending line keeps the good data. The sibling indicator parses the same two files with the same flaws, so it gets identical rules, and its comments about duplicate adds throwing need updating.

Ticker substitution currently uses string.Replace on the raw comma list. A key like "BRK" also rewrites "BRKA", or part of a dotted symbol. I'll use a regex with lookarounds that reject a word character or '.' on either side, and pass the key through Regex.Escape. The replacement goes through a match evaluator that returns dict.Value, so a '$' in a value is not read as a group reference. Substitutions still run in dictionary order, so one mapping's output can still be matched by a later key. A test should pin down that a key inside a longer ticker or a dotted name is left alone, while a whole ticker at the start, middle and end of the list is replaced.

The session iterator is created from Bars in the setup block, probably before the primary series has loaded. I'll create it in State.DataLoaded, where Bars is ready. Whether anything uses sessionIterator before DataLoaded still needs a look. The sibling indicator creates its iterator at the same point, so that one moves too.

In rendering, the label text rectangle starts at p3.Y+2 with height p1.Y - p2.Y. By the comment's own intent, the text should start just inside the top edge, so I'll use p5.Y+2, and I'll flip the height to p2.Y - p1.Y so it has the right sign for the body. I should confirm visually that the text sits inside the label body. The same routine closes the geometry sink without disposing it. It also creates a DirectWrite Factory and TextFormat on every call and never releases them. The info box leaks three text formats and a factory the same way. I'll dispose each of them after its last draw.

Tests should feed files with blank lines, lines without '=', short split lines, non-numeric multipliers and duplicate keys. The indicator should load, and the first valid entry should be kept for each key. Valid lines around the bad ones must still load, and a bad date must still produce its error message.